Guest room order states (the `i_status` of `bill_order_data`) have no named definition in the guest room record report code, so it cannot refer to them by name. The states need names whose values match what room opening actually stores. Any state this version never writes must not match real orders.

Elsewhere in the guest room record report area, code probably compares order status by name: normal, checked in, and pre-checkout. But nothing in this namespace defines those states. I will define them next to the report in the same namespace. Normal takes 0, which I believe the room-opening path in GuestRoomInfoManager writes, though that still needs a look. Reservation check-in takes 1. Pre-checkout is the awkward case, because this version never stores it. Reusing 2 or 3 would risk matching real orders carrying some other meaning. So I give it 100, outside any code in use, and a filter on it simply returns nothing.

Related status definitions elsewhere, such as hand status, are being aligned at the same time. A test should pin down two things: opened and reserved orders are classified as 0 and 1, and a query for pre-checkout matches no rows.